In the cans mode, pausing and then resuming right away can leave the game frozen, with time never returning to normal speed. A ball hitting the explosive can should also count as a collision for its shrinking behaviour. Both should work reliably.

The pause menu in the cans scene probably stops time on a delay of about 0.6 s rather than at once. If the player taps resume before that delay runs out, the pending freeze probably still fires afterwards and sets Time.timeScale to 0 with no menu left to undo it. The fix belongs where the menu schedules the freeze. Resuming has to cancel it, or the freeze has to check that the menu is still open. Simply forcing the time scale back to 1 on resume would not help, because the late freeze runs after resume. The existing restart path through a second pause still has to work. The test clicks pause, then resume at once, runs a second, and asserts that Time.timeScale is 1. It then pauses again and restarts as before.

The ballSizeDecreaseCS check needs a look. A hit between "Ball" and "explosiveCan" should set isCollided. I want to know whether the explosive can is currently missed by its tag or name filter. The test already asserts that the scale is kept one step later. Adding the hit after that pins down that the flag is set and does not disturb the earlier scale assertion.